The medal node code that loads special effects from a medal's specialResource string uses throwaway local names like array2 and array3. That makes the parsing hard to follow. The locals should have meaningful names, with behaviour left exactly as it is.

In ItemMedalNode, specialResource is split on ':'. If there is more than one part, the piece at index 1 is split on ',', and each resulting name is logged and passed to GameAssetMgr.LoadAsset with EAssetType.Effect. A null result logs a warning. The comment says the expected form is a prefix, a colon, then effect names. The names array2 and array3 hide that intent, so I'm renaming them to parts and effectNames. I'm leaving gameObject and the loop index alone to keep the edit narrow.

This is a pure rename. The split characters, the Length > 1 guard, the use of only index 1, and the warning text all stay the same. Edge cases like a string with no colon, or empty names after a comma, behave as before. The same cleanup is going into other files, such as MenuFirstScene, SimpleVideoMgr and ItemBgIdentity. A test would only need to confirm that parsing a "prefix:a,b" resource still tries to load a and b.